Files stored in NTFS-compressed attributes cannot be read. Any attribute whose flags say it is compressed is marked unsupported, even though the code comment says compression bits and the sparse flag should be accepted. Separately, reading LZNT1 data depends on Windows' ntdll decompressor, so on Linux and other Unix hosts it cannot work at all. Compressed attributes should be read on every platform, with the same output and the same damage checks as on Windows. Encrypted or otherwise flagged attributes should still be refused.

The attribute parser sets `compressed` when the low byte of `attributeFlags` equals 1. The support check, however, masks out only 0x8000 (sparse) before testing for leftover bits. So the compression flag itself, bit 0x0001, always trips `unsupported`, and the compressed path is never reached. The fix is to clear 0x8001 instead. Sparse and plain LZNT1 compression then pass. Any other compression format value or other flag bit, including encryption, still leaves a nonzero remainder and stays unsupported, which matches the comment.

Once compressed data gets through, `DecodeLzntUnit` calls `RtlDecompressBuffer` on each chunk, and that call only exists on Windows. Instead of swapping in a different compression library, I want a small managed LZNT1 decoder used only when `Environment.OSVersion.Platform` is `PlatformID.Unix`. Windows keeps the native call, so its behaviour does not change. The decoder only needs to handle a single chunk, because `LzntChunkLength` has already worked out each chunk's extent. If bit 0x80 of the header's second byte is clear, the chunk is stored raw, and the body after the two header bytes is copied. Otherwise it reads a flag byte and then up to eight items, each a literal or a 16-bit back-reference. The split between offset and length starts at 12 bits of length and loses one bit each time output − 1, starting at 0x10, halves. The offset is the high part plus 1 and the length is the low part plus 3.

It returns status 0 and the produced count, so the caller's existing checks apply unchanged: nonzero length, length equal to the expected value, at most 4096, and within the unit. A truncated or malformed token could still index past the buffers and throw before those checks run, so that path needs a look. Tests should cover one raw chunk, one compressed chunk with back-references across the shift boundaries (output sizes just past 0x10 and 0x20), and a compressed attribute no longer being marked unsupported.